The Update method in zoomInBehaviour has needlessly convoluted conditions: the Escape check compares against a throwaway true local, and the scroll-wheel zoom checks are written as negated comparisons. The logic should read plainly so future edits to zoom and quit handling are less error-prone, with behaviour unchanged.

Right now Update declares a local bool tr set to true only to compare Input.GetKeyDown(KeyCode.Escape) against it. That adds nothing, since the call already returns a bool. The zoom checks use !(Input.GetAxis("Mouse ScrollWheel") <= 0) and !(… >= 0). Read with the comment above them, they mean "scrolling forward" and "scrolling back", but the double negatives hide that. I'll test the key press directly and rewrite the axis checks as > 0 and < 0.

For any ordinary float these forms are equivalent. They would only differ for NaN, which I don't expect the scroll axis to return. The zoomScroll != maxZoom / != minZoom guards and the zoom flag stay as they are, and so does the one-step change per frame, so the zoom limits keep working the same way. No other code needs to change. A check should confirm that scrolling forward still narrows zoomScroll down to maxZoom and no further, that scrolling back widens it up to minZoom, that nothing moves when the axis is zero, and that Escape still quits.